The tray icon component has three bugs. Setting Visible to true in the designer is not saved, so the icon never appears at run time. A tooltip set while the icon is hidden does not show once the icon appears. And if Visible is set to true while a balloon is showing on a temporary icon, the icon still disappears when the balloon closes. Each of these should behave as the user set it.

The Visible property carries DefaultValue(true), but the tests note that Visible starts false. The designer compares the value against the attribute, sees true as the default, and skips writing Visible = true to generated code. Changing the attribute to false makes ShouldSerializeValue report true once the icon is visible. A test should check that through TypeDescriptor.

The tooltip setter already stores the text in uNIF while _IconDisplayed is false and only calls NIM_MODIFY once the icon is shown. IconAdd, though, sets uFlags to just NIF_ICON | NIF_MESSAGE, so the shell ignores the stored szTip on NIM_ADD. I could have the setter or IconAdd issue a separate NIM_MODIFY after adding. Including NIF_TIP in the add flags is simpler and sends the tip with the icon, though the setter comment does not yet say so. I'll update that comment and expose uFlags on the test probe so a test can assert bit 0x04 after Visible becomes true.

The third bug is in IconAdd's early return. When the icon was added only to carry a balloon, _IconVisibleForBalloonOnly stays set. A later Visible = true hits the _IconDisplayed no-op, and the balloon timeout still removes the icon. Before returning, I'll clear that mark when _IconVisible is true. The return itself still prevents a second NIM_ADD. The test shows a balloon, sets Visible, pumps until the timeout, and expects Displayed to stay true.